Inside the com.ms.win32 and com.ms.vjsharp namespaces, references to com.ms.vjsharp are written as relative names, so they are looked up against the enclosing namespaces first. A namespace or type called `com` nested somewhere in that chain would capture them, and they would fail to compile or bind to the wrong thing. These references should always mean the root com.ms.vjsharp namespace, across every affected file.

In this file, the `using com.ms.vjsharp.cor;` and `using com.ms.vjsharp.@struct;` directives sit inside `namespace com.ms.win32`. The Java-style `MemberwiseClone` and `ToString` overrides, on the outer class and on the nested class, call `com.ms.vjsharp.lang.ObjectImpl.clone` and `jloToString` by the same relative path. C# resolves the leading `com` by searching com.ms.win32, then com.ms, then com, and only then the global namespace. So if a `com` namespace or type exists at any of those levels (a com.ms.com namespace, for example), it would win, and `com.ms.vjsharp` would be looked up beneath it. Since these files live inside the `com` hierarchy, I want these names to be robust to that.

I'll prefix each reference with `global::`. It is the smallest fix that pins the lookup to the root and works the same for using directives and for qualified calls. Moving the usings outside the namespace would not fix the inline calls, and an alias would add a name to every file. The same edit has to go into every generated-style wrapper that uses this pattern, in both com.ms.win32 and com.ms.vjsharp. `using java.lang;` can stay as it is unless a `java` name turns out to be shadowed too. Behaviour should not change: the Java clone check still runs before `base.MemberwiseClone`. A clean build is the main check. A test should also confirm that `ToString` still returns the `jloToString` result and that cloning a non-Cloneable instance still throws.